In the scene-building helpers of the static Scenes class, the helper that creates a numbered run of child GameObjects under a parent is named as if it only makes wrestler models. It is also used for lock overlays, enemy substitute buttons and the unnamed substitute buttons, so the name misleads anyone reading or extending the scene setup. Please rename it to something that says what it actually does. Every call site should keep building exactly the same objects, with the same names, parents and counts. This is purely a readability cleanup.

The helper currently called Models takes a base name, a parent GameObject and a count. It maps the range 1..count through Go(name + i, parent) and returns the result as an array. So it produces a row of plain child objects named with a 1-based suffix, such as "Locked1" through "Locked8". Nothing in it is about models. It adds no components and does no setup beyond what Go does.

The name misleads because of how the callers use it. Some do build wrestler models: "MenuWrestler" under the menu player, "Model" under the fighter, and "Partner" under the substitute player. Many do not. The select screen uses it for eight "Locked" markers. The HUD uses it for "EnemySub" buttons, and the action panel uses it with an empty base name to make two substitute buttons, which then get Face and Life sprites and a UIButton. A reader who sees Models("Locked", …) will probably look for a mesh or avatar that is not there. The fix is to name the helper for what it returns, which is numbered children of a parent. Children fits that and is short enough that the call sites stay readable.

I considered two alternatives. One is a second helper with a button-oriented name. That would duplicate identical logic and leave the model callers using a name that is only right some of the time. The other is to keep Models and add an optional components parameter so it looks more general. That changes behaviour and goes beyond a rename. A single neutral name is the smallest honest fix. I also thought about renaming the local `models` variable in the menu setup, but it really does hold wrestler models, so it stays as is.

Every call has to be updated in the same edit, or the class will not compile. Those calls are the select screen's `s.locked`, the menu player's models, the level's `Players`, the partner's `Players`, the HUD's `enemySubButtons`, and the action panel's `subButtons`. The method is private static, so nothing outside the class can call it. I still want a quick search of the project for any other `Models(` call to be sure. The empty-string case keeps its behaviour: the children are named "1" and "2". Counts stay at 8, 10, 2, 2, 2 and 2, and the range stays 1-based.

Nothing else needs to change. Arguments, return type and the LINQ body are unchanged, so later code such as `Off(level.Players[1])`, `Off(partner.Players[0])` and the tagging loops sees exactly the same arrays.

For testing, the goal is to show the rename changed nothing observable. A check that builds the select scene should confirm eight children under it named Locked1 through Locked8. The same kind of check should cover the other scenes: two "Model" children under the fighter, both tagged MyPlayer, with the second inactive. There should be two "Partner" children with the first inactive. Under SubstituteButtons there should be two children named "1" and "2", each with Face and Life sprites and a UIButton. If the existing scene tests already cover these paths, they should simply keep passing.